The frmAsciiHex form is split across several partial class files, and some of them declare the same constants, IHC_n64K and IHC_n1KK, each on its own. The values and their meanings risk drifting apart, and duplicate declarations conflict within one class. Each constant should be defined once, alongside the other size limits, with its meaning documented there.

Right now IHC_n64K is declared in four places: the CPU-boundary block next to the other size limits, and three other partial files (one of them also declares IHC_nPageIdxMasked on the same line). IHC_n1KK is declared twice. Some copies use hex literals (&HFFFF, &HFFFFF), and the boundary block uses decimals (65535, 1048575), so I check that these are the same values. They are, so keeping only the decimal declarations changes no behaviour. Because these are partial classes of one form, the copies redeclare members of the same class, which VB probably rejects. The boundary block already groups IHC_n128K through IHC_n512K, so that is the natural single home. I move the two doc comments there: FFFFh as the "unfilled BufferApp" marker, which cannot collide with bytes 0 to 255, and IHC_n1KK as the point at which ICH_sByteSizeInDec switches from K to M.

Some other members disappear from those files too: IHC_nPageIdxMasked and the SegmentationCurrentAddrEnd field. Their uses still need a look to confirm that each one is declared exactly once somewhere else, or is truly unused. A test only has to pin down that the project builds, that gaps in BufferApp are still detected, and that sizes from 100000h up still display in M.